Three server calls in the NCMB manager (automatic login, SaveDataForServerFunc and RecoveryDataFromServerFunc) each carry their own copy of the same hand-written wait loop. Each loop polls a completion flag every frame and gives up after SERVER_TIME_OUT seconds. Because the code is copied three times, any change to the timeout behaviour has to be made in three places, and the copies can drift apart. I want the wait to live in one place, shared by these calls. Timeout handling, the warning messages and the behaviour when the server responds must all stay as they are.

Each of the three coroutines sets an `isEnd` flag inside the NCMB callback and then spins in a loop. The loop adds `Time.deltaTime` to a local counter, and once the counter exceeds `SERVER_TIME_OUT` it logs a method-specific warning and does `yield break`. Otherwise it yields `null` until `isEnd` becomes true, then checks `error`. The logic is identical apart from the warning text, so I'll move the waiting into a private coroutine on the MonoBehaviour. It takes a `Func<bool>` for the completion check, loops while that returns false and the accumulated time is `<= SERVER_TIME_OUT`, and yields `null` each frame.

Each caller then does `yield return StartCoroutine(...)` with `() => isEnd`. Afterwards it checks `isEnd` itself: if the flag is still false, the wait ran out, so the caller logs its own warning and breaks. This keeps each message at its call site. The alternative is to have the helper return a result or log the warning, but then I'd need an out-like mechanism (coroutines can't take `out`) or would have to pass the message in. Re-checking the flag the lambda already captures is simpler.

Some edge cases matter. The old loop tested `> SERVER_TIME_OUT` inside the body. The new condition continues while `<=`, but the check only runs at the top of the loop after a `yield return null`, so it exits one frame after the counter passes the limit. If the callback fires during that extra frame, the caller now sees `isEnd` true and proceeds instead of timing out. That is harmless and arguably better. The lambda must read the captured variable and not a copy, which a C# closure does. The file needs `System` imported for `Func`, which still needs a look. A test should pin down both paths for each call: a callback that completes before the timeout proceeds to the error check, and one that never completes logs the warning and stops after roughly `SERVER_TIME_OUT` seconds.